The row accessor classes in the Torso data schema cast values to `Int32` when they already are `Int32`. Setters do `(Int32)value` and some getters wrap results in `(int)`. These casts add noise across many near-identical properties and show up as redundant. I want them gone, with no change in behaviour.

In `DSDBM_T99_ENCODERow`, `DSDBM_T99_ENCODE_PROFILE_ID` and `DSDBM_T99_ENCODE_LABEL_POINTER` are `Int32` properties. Each setter passes `(Int32)value` to `set_ValueLongUnsafe`. Because `value` is already `Int32`, the cast is an identity conversion and does nothing. The getters return `get_ValueLongUnsafe(RecordNumber)` with no cast and still compile as `Int32`. That suggests the accessor already works in `int`. The "Long" in the name is misleading, and that is probably why the casts crept in. The same pattern repeats in the GPS report trigger and geo-fencing rows, and the MDC ANI rows have the matching `(int)` casts on their getters. I'll remove them all together so the generated-style classes stay uniform.

Dropping an identity cast cannot change overload resolution, because the argument type is `Int32` either way. Behaviour therefore stays the same, including for negative values. A round-trip test should still confirm this: set and get `Int32.MinValue`, `Int32.MaxValue`, -1 and 0 on a row and check the values come back unchanged.